In CardsControler, the local variable that holds a card button's GameObject name is called valueInArrayCardsFull. It appears in BtnClick and in GetButtonNameByIndex. The name suggests the variable holds a value taken from the full cards array, but it actually holds a button name such as "ImgCards_2_4". That makes the click-handling code misleading for anyone reading it. Please rename the variable in both places so the name says what it holds. Behaviour must stay exactly the same: the same button names, the same lookups, the same selection logic.

GetButtonNameByIndex is a switch over indexes 0 through 28. Each case returns a fixed GameObject name of the form "ImgCards_col_row", for example "ImgCards_0_0" for 0 and "ImgCards_5_5" for 28. Any other index returns an empty string. BtnClick calls it with the clicked button's number and stores the result. If CheckIfCanSelectedButton allows the pick, it passes that string to GameObject.Find to get the Image, then to SelectedUnselectedCards along with the Image, and then runs CheckIf11Up. In both methods the local that carries this string is called valueInArrayCardsFull.

The problem is only the name. "valueInArrayCardsFull" reads as if the string were an entry read from some full card array, maybe a card value or suit. Nothing here reads an array. The string is purely the scene name of a button. Someone tracing BtnClick could easily think a card value is being passed to GameObject.Find, or wonder why a value is used as a lookup key. I want the local to be called nameButton. That matches tmpButton beside it and states the contents plainly.

I could also shorten GetButtonNameByIndex itself, for example by computing the name from row lengths. That would change code that currently works and could introduce an off-by-one in the irregular layout: rows of 3, 6, 5, 4, 5 and 6 cards. It is outside what was asked. The method name already describes the return value well, so I leave the method and its switch intact and only rename the local in it. The two locals are independent, because each is declared inside its own method. Renaming both keeps them consistent, but neither depends on the other.

Since these are method-local variables, nothing outside the two methods can refer to them. That includes any other script, serialized Unity field or inspector binding, so no other file needs touching. Still, I should check that no other local or field in CardsControler is already called nameButton, which would cause shadowing or a compile clash inside these methods. I should also make sure I replace every occurrence. In BtnClick there are three: the declaration, the GameObject.Find argument, and the SelectedUnselectedCards argument. In GetButtonNameByIndex there is the declaration with its empty-string default, every case assignment, and the return. The string literals must stay character-for-character identical, because GameObject.Find matches on them.

Edge cases don't change. An unexpected index still yields an empty string. CheckIfCanSelectedButton still gates everything before the lookup, so the draw-pile path behaves as before. The comment above that check, about covered board cards and the draw pile, stays as it is.

No new test is strictly needed for a rename. If the project has tests, or I add a small edit-mode check, the valuable thing to pin down is that GetButtonNameByIndex returns the same name for each index from 0 to 28, for example "ImgCards_0_0" for 0, "ImgCards_3_1" for 6, "ImgCards_4_2" for 13 and "ImgCards_5_5" for 28, and an empty string for an out-of-range index. The method is private, so such a test would probably need reflection or a play-mode click simulation. At minimum, the project has to compile, and clicking a selectable card has to highlight it and trigger the sum check as before.